The analysis project no longer compiles: the feed-query defaults write the idea-type list through an `IdeaType` name that no longer resolves to the idea type enum. The build needs to work again. Feed queries must still store ideas, bug reports and questions as their comma-separated integer values.

In the feed branch, the parameter setup always overwrites `this["IdeaType"]`. It builds the value from `IdeaType.Idea`, `IdeaType.BugReport` and `IdeaType.Question`, each cast to int and formatted with the invariant culture, then joined with commas. The bare name `IdeaType` now probably binds to something other than the enum. The enum appears reachable as a type nested in `Idea`, and the unqualified reference no longer compiles. A related spot qualifies `Utils` as `Common.Utils` for the same kind of clash. I'll qualify each reference as `Idea.IdeaType.*` rather than add a using alias or rename anything, since the intent is only to name the enum unambiguously. The stored text and the overwrite behaviour stay exactly as they are.

Other references to the enum in this class or project may hit the same clash, so they still need a look. A test should pin that a feed query's parameters hold the three integer values in the order idea, bug report, question. It should also check that any caller-supplied `IdeaType` is replaced.